The quest manager is hard to read in a few places because of throwaway names and noisy syntax. Resetting the exp and gold rates wraps a plain zero in an explicit SecureFloat cast each time. The boss camera resource is held in a variable called camObjRes2, the guild trial clear packet is built in a variable called temp, and the final exp total is a local called a. I'd like these read and named for what they hold, with no change to behaviour, packet contents, or how exp is awarded, so later work on this class is easier to follow.

This is a readability pass over QuestManager with no intended change in behaviour. There are four spots. In each of the quest start paths, _expRate and _goldRate are reset with an explicit (SecureFloat)(0f) cast before SetExpRate(1f) and SetGoldRate(1f) run. The boss camera is loaded from "resources/camera/bosscam" into a local called camObjRes2 in two places. The guild trial clear request is filled in through a local named temp. The end-of-quest exp calculation stores its result in a local named a.

The cast is the part I need to handle with care. Writing _expRate = 0f only compiles if SecureFloat has an implicit conversion from float. The rest of the class probably depends on one already, because SetExpRate and SetGoldRate take plain floats and the exp code casts _expRate back with (float)_expRate. I still need to open the SecureFloat type and confirm that an implicit operator from float exists, and that it builds the value the same way the explicit cast does. If only an explicit conversion is defined, the cast has to stay. The goal is that the stored value after the reset is the same 0 as before, immediately replaced by the 1f from the setters. I am not touching the field types or the setters.

For the renames, I chose names that say what the value is. camObjRes2 becomes bossCamRes. The "2" suggests an earlier camObjRes, but both uses only feed _bossCam, so bossCamRes fits better. It stays a local in each of the two methods. I considered pulling the load-and-instantiate into a shared helper, since the two blocks are identical. I'm holding off on that because it changes the method structure, not just names, and I want this pass to be trivially reviewable. temp becomes trialClear, matching its C2S_Guild_Trial_Clear type and the PacketType.Guild_Trial_Clear it is sent as. In the exp code, a becomes totalExp, since it is the total after the rate and an optional potion multiplier, and the difference totalExp - _getExp goes to PlayerManager.AddExp.

Each rename has to hit every use inside its scope, or the build breaks or a different variable gets picked up. For trialClear that means every field assignment plus the AddBsonPacket call. The assignment order and values stay exactly as they are, so the serialized packet is unchanged. For totalExp there are two branches, the potion case and the no-potion case, and each declares its own local. Both get renamed together so they stay symmetric. The int cast and the order of multiplication stay as they are, so the truncation behaviour does not shift.

Nothing outside this file should need changes, because every renamed identifier is a local. The one external dependency is the SecureFloat conversion mentioned above, which I'll verify before relying on it.

For testing, there isn't much new logic to cover. The checks are that the project compiles, which proves the implicit conversion exists, and that behaviour holds. After starting each quest mode, the exp and gold rates should read 1. The boss camera should be created and start inactive. A guild trial clear should send the same field values as before. The final exp with and without an active potion should match the old totals for the same inputs, including the truncated integer result.